In the BancoLuso CNAB 400 remittance, the sacador/avalista record carries the wrong party's identification. Its inscription type is taken from the cedente, and its inscription number is taken from the sacado, so the bank receives mismatched guarantor data. Separately, the NF-e record for the second and third invoices ends up holding the invoice key instead of the invoice number. The sacador record should identify the sacador/avalista with its own inscription type and number, and the second and third invoice fields should hold the invoice number.

When building the NF-e record, the method fills NotaFiscal2 with the invoice's Numero. Right after that it overwrites the same property with ValorNota, then with the DataEmissao formatted as ddMMyyyy, and finally with Chave. NotaFiscal3 goes through the same sequence. So each field ends up holding only the key, and the three earlier assignments do nothing. That looks like a copy of a block that probably targets several distinct properties for the first invoice. Here, though, the record only has a single field per additional invoice. I keep only the Numero assignment for the second and third invoices. Adding new properties for value, date and key would change the record layout, so that still needs a look against the spec and I leave it alone.

In the sacador record, CodigoInscricao comes from documento.Cedente.TipoDeInscricao and NumeroInscricao from documento.Sacado.CnpjCpf. That mixes two parties, and neither is the sacador. I switch both to documento.SacadorAvalista so the type and the number come from the same entity. I leave logradouro, CEP and bairro on the Sacado for now. Whether those should also move to the avalista needs a check against the layout, and ObterEnderecoCompletoSacado is scoped to the sacado anyway. One edge case: if SacadorAvalista can be null when this record is built, the new access throws. I should confirm that the caller only emits this record when an avalista exists.

Tests should pin down a few things. NotaFiscal2 and NotaFiscal3 should equal the invoice numbers. The sacador record should carry the avalista's inscription type and its CNPJ/CPF stripped of symbols, not the cedente's or the sacado's values.